The interop structs standing for std::string, std::wstring and the various vectors, tuples and allocators have opaque two- or three-letter names such as dn and dp. Readers of the tests and the helper code cannot tell what each one models. They should carry names that say which standard type they are, so the code reads plainly.

In this test class the directory-enumeration tests build a path buffer as a std.dp. They set _Mysize and _Myres to the directory string's length, store the pinned char pointer in _Buf, and hand the result to Module1.InitDirEnumImpl through creator._Path. The comment in the struct file already says dp is std::wstring, the storage of a path. A clearer name only needs to match that comment. The layout stays as it is: eight wide chars or a pointer, then the size and the capacity.

Renaming dp to wstring and dn to @string touches every user. That includes the Wide and Text helpers in the text tests, the string helpers that become GetStringText, ReserveString, IsStringLessThan and AssignString, and these two InitDirEnumImpl call sites. The field names stay the same, so only the type references change here. The two tests should keep passing unchanged. They already pin down that a long path buffer, whose capacity is at least 8, is read through the heap pointer.